When no user is signed in, loading a device's message details page fails because the cloud answers "unauthorised", even with a spot active. Spot-authorised requests for the PC message detail list should succeed and return that device's messages.

The URL for GetPCMessageDetailList.ashx is built with a format string whose fourth placeholder goes out under the query key "end". According to the behaviour the cloud expects, a request with no signed-in user is authorised by the spot checksum, and the cloud reads it from "enc". With the key misspelled, the value is ignored and the server rejects the call. The fix is to rename that one key to "enc" and leave the argument order and the other parameters (source, sid, eid, gzip, EventDeviceCode, paging, search times, fromDeviceIds, isRead) as they are. I still need to confirm that the argument filling {3} really is the spot's checksum. Sending both keys is unnecessary, and so is adding more code around the string.

Other URL builders in this class may have the same slip, so I'll check them. The test should stand up a local handler that succeeds only when the query carries "enc". It then calls GetDeviceMessageDetailsPage for event 7, device "PC1", page 1, size 10, and asserts that the single returned message has the content "hi".